A test that builds every task runner in the domain with empty (null) services leaves static service fields on some runners set to null. These fields are shared with the app's runners, which are built once per process. A later test's app then finds those services missing and fails. That test should leave the shared state as it found it.

The test reflects over the assembly of OrderMovesQueryTask and invokes the first constructor of every concrete OperationTask, passing an array of nulls sized to the parameter count. It does this to check that TaskRunnerFactory accepts the runners and that each task class declares its runner's type. ChangeMoveTaskRunner keeps _readMove and _peelPileRepository in static fields, and OrderMovesQueryTask keeps _peelPileRepository in one. So these constructors probably assign the null arguments to those statics. Since the app builds its runners once per process, the real services are overwritten and never restored, and whichever test runs next against the app breaks depending on test order.

I save the three static values in a tuple before the constructors run and assign them back right after, before the factory is built. That fixes it locally without changing the runners. If another runner later gains a static service, it needs the same treatment. The useful check is that a test using the app, run after this one, still gets its services.